The stamina API carries misspelled public names: GetCorrentStamina, GetSmanimaMax and GetSmanimaMaxTime. Callers and tests that reach these methods by name have to repeat the typos. Rename them to correctly spelled names without changing any stamina behaviour, so the code is easier to read and search.

StaminaChecker updates the gauge by passing StaminaModel.GetCorrentStamina() and StaminaModel.GetSmanimaMax() into SetGuageValue. That call maps the value onto an x position between -212 and -0.4 and leaves y and z as they are. The fix is only a rename: the public methods become GetCurrentStamina, GetStaminaMax and GetStaminaMaxTime, and every call site has to move with them. Keeping deprecated aliases under the old names would mean the typos live on and are never finished off, so I won't add any.

This file only needs its two call sites renamed. Layout_Talk and StaminaModel's own internal calls change the same way, along with the local corrent and the effeectNumber typo. The ShopTests assertions call the methods reflectively through strings, so no compiler error will flag them. Those string names must be updated by hand, and probably any other string-based lookups need a look as well. The existing tests already cover the behaviour: they should still expect 50, 42, 44, 50, 45 and 98 for current stamina and 110 for the maximum under the new names. SetGuageValue's own misspelling stays as it is for now.